The console start prints the time, the camera's position and facing, and the GUI draws after each batch of frames. It does not say what the player is looking at. When playing by typed input, I cannot tell which tile, shooter or pickup lies under the crosshair. The output should name the object at the screen centre and its hit point, if any.

Today the loop prints the camera's transform position and forward whenever Camera.main exists, and nothing else about the view. I plan to cast a ray from the centre of the screen using Camera.main.ScreenPointToRay at Screen.width / 2, Screen.height / 2. I will print that ray's origin and direction in place of the transform values. They should match for a perspective camera, and this keeps the report tied to the crosshair. I use Physics.RaycastAll with a range of 300 and take the hit nearest the origin by distance. Single-hit Raycast might be simpler, but I am not sure the engine's implementation returns the nearest hit, so sorting explicitly is safer.

When nothing is hit, FirstOrDefault gives a default RaycastHit whose collider is null. The "in sight" part is then left off and the line keeps its old form. The ordering needs System.Linq. A test should check that facing a known object names it and that open sky prints no "in sight" part.